The stability forms still build against the sliding-curve model from the old Quarovan.Stability namespace, while the calculation side now keeps its sliding curves and stress-plot modes in Quarovan.WTIStability. Two parallel models mean the forms and the kernel disagree on types and enum names, and the forms no longer line up with what the calculation produces. The forms, including the slice stress drawing, should use the Quarovan.WTIStability sliding curve and stress-mode types directly. Stress plots should keep drawing the same quantity and colour for each mode as they do today.

Right now the drawing class sits in Quarovan.Stability.Forms, so SlidingCurve and StressMode resolve from the enclosing Quarovan.Stability namespace without any using directive. DrawStresses skips the stress plot when SlidingCurve.CurrentStressMode equals NoStressPlot. Otherwise it picks a slice value by mode: total, effective, shear, hydrostatic, piezometric and so on. It then colours the polygon yellow for total stress, lime for effective or shear stress, and cyan for the pore-pressure modes. All of this is tied to the old enum member names.

The WTIStability model names these members differently. It uses TotalStress, EffectiveStress, ShearStress and HydrostaticPorePressure instead of the plural or differently cased forms. So the fix is mostly to import Quarovan.WTIStability and rename the cases in the switch and in the colour selection. PiezoMetricPorePressure, TotalPorePressure and DegreeOfConsolidationPorePressure keep their names. The guard at the top is harder. There is no NoStressPlot to compare against, and the plan compares against CurveFlipped. I still need to check in the WTIStability enum that CurveFlipped really is the value meaning "draw no stresses". If it means something else, this guard would change when plots appear, and the mapping must be corrected rather than accepted.

I could keep the old types and translate between them at the form boundary. That would keep two enums in sync forever and hide mismatches like the one above, so I prefer to switch the forms over outright. The change is broad. Nearly every drawing class, panel and editor in the forms project needs the new using directive. Files that imported Quarovan.Stability explicitly swap it for Quarovan.WTIStability. The MStab project's MinimumSafetyCurve property needs its fully qualified type changed to Quarovan.WTIStability.SlidingCurve. On the calculation side, a using of the SlidingCurves sub-namespace probably becomes unnecessary and can go. The remaining forms files that touch these types still need a look for renamed members I haven't covered.

A test should check that for each StressMode value DrawStresses reads the matching slice property and picks the expected colour. It should also check that the "no plot" mode draws nothing. Pinning that last case is what would catch a wrong choice for the guard value.